Loading module links by parent module gives wrong results. The method for parent modules actually calls the general module procedure, so it pulls in links where the module appears in any role, not only as parent. It also merges user rows into the system table without saying which column the module number belongs to. Links for child modules have the same merging problem. Parent loading should return only links whose parent module matches, child loading only those whose child module matches. Screens built on these links depend on that distinction to show the right associations.

Right now LoadByParentModule builds its parameter with ASSOCIATIONMODULEID_PARAMETERNAME and calls SP_SELECT_BYMODULE. Its own summary admits that this procedure is not limited to parents. So any link that mentions the module, as parent or as child, comes back. Both LoadByParentModule and LoadByChildModule then call handler.LoadUserData with only the id field, the deleted-flag field and moduleid. That means the merge has no way of knowing which column of the system table moduleid should match. It probably can only merge by association number, so system rows for the wrong role are not properly scoped.

I want each method to say which role it means. For the parent case I switch to a parent-specific parameter name and procedure, ASSOCIATIONPARENTMODULEID_PARAMETERNAME and SP_SELECT_BYPARENTMODULE. Both methods will also pass the role column, FIELD_ASSOCIATIONPARENTMODULEID or FIELD_ASSOCIATIONCHILDMODULEID, to LoadUserData. One option would be to keep the general procedure and filter the returned table in C#. But the child case already has its own procedure, so a matching parent procedure keeps the two symmetric and the filtering in one place. Adding the column argument means LoadUserData on easySuiteConfigDAO_Handler needs a new overload, or a changed signature, that filters system rows by that column. Any other callers of the old signature still need a look.

Other pieces have to exist alongside this: the new constants and the parent-module stored procedure in the database. The parameter array index still uses ASSOCIATIONID_INDEX, which is fine as long as it is 0. A test should set up a module that is parent in one link and child in another. Loading by parent must return only the first link, and loading by child only the second. User rows flagged deleted must still be dropped, and user overrides of a system row must still replace it by association id.